The tap recognizer for the "Past Goals" header in this consents/policies view has a vague local name, `taphave`, that says nothing about what it does. Rename it so the code reads clearly and matches the comment beside it. Tapping behaviour must not change.

The view builds a header, adds it to the root grid, and attaches a TapGestureRecognizer held in a local named `taphave`. Its Tapped event is wired to TapGestureGoalsChanges_Tapped, and a comment says tapping "Past Goals" opens the history for the same client index. The name `taphave` fits neither the comment nor the handler, and it reads like a leftover from another header. It makes the wiring harder to follow.

I am renaming the local to `tapPastGoals` to match the comment. The only uses are the declaration, the Tapped subscription and the GestureRecognizers.Add call, and all three sit together in this block. Because it is a method-local variable, no other file refers to it. The handler, the header setup and the radio list filling afterwards stay the same. No test is needed beyond checking that it still builds and that tapping the header still opens past goals.